The V4_5 print-limitation converter imports the `DRADEVIO.OpenAPISDK.SequencePullLibrary.Convert` namespace, which the sibling V4_5 converters are also dropping. The file should depend only on the namespaces it actually uses, so the converter layer builds cleanly after its namespaces are reorganised.

This converter lives in the V4_5.Convert namespace. It imports that namespace again, along with System and `DRADEVIO.OpenAPISDK.SequencePullLibrary.Convert`, and it aliases the 4.5 message types as SetReq and SetRes and the SDK type as SdkSetReq. Across the library, version-specific and shared Convert namespaces are being untangled. Other converters are losing their V1_1.Convert.IF imports, the notify-screen-data and communication-setting V4_5 converters are dropping the same shared Convert import, and `Instance` creation now points at `SequencePullLibrary.Instance`. So the shared Convert import here is probably stale, and it may not resolve at all once that namespace goes away.

I will remove only that using and keep the aliases as they are. I am not rewriting references with fully qualified names, because the aliases already cover the message types. I still need to check that nothing in the body, such as a helper or constant, resolves through `SequencePullLibrary.Convert`. A V4_5 `Constant` class is being added in this namespace, and it may be what replaces such a reference. The real test is that the project compiles. A round-trip conversion test on the print-limitation request and response would confirm the field mapping is unchanged.